Several test classes each define their own identical private helper that builds a regex for a run of consecutive table cells. These copies can drift apart and add clutter. The tests should share one definition of this cell-matching helper, and their assertions about report rows should stay exactly the same.

Right now this class has a static Cells(params string[]) that turns each value into "<td[^>]*>" plus the escaped value plus "</td>" and joins them into one pattern. Part046d, Part032, Part320, Part041, Part240 and Part022 each carry the same one-liner, character for character. Any fix to the pattern, for example tolerating whitespace between cells, would have to be made in every copy. The tests already share the Browser helper class, since they call Browser.AdminOnScreen, so I'll put the helper there as a public static Browser.Cells with the same body. A separate utility class would only add another place to look.

Here the only caller is the outlet-target row assertion, and it becomes Browser.Cells with the same eight values. Because the body doesn't change, the patterns built stay the same, including "&nbsp;" and empty-string cells. I still need to check whether the Regex using is needed elsewhere in each file. The existing assertions are the test of the change.